In the debug-wallpaper branch of the WinX wallpaper refresh check, the formatted last-refresh time is stored in a local named `str`, which says nothing about its meaning. Give it a descriptive name so the diagnostic email code reads clearly, without changing behaviour.

When `launcherSettings.DebugWallpaperIssue` is set, the code formats `WinXWallpaperLastRefreshDateTimeInUtc`, converted to local time, with `BaseUtilities.TimeToLocalString` using the "T" format. It stores the result in a local called `str` and appends that to the "Wallpaper was last changed at" message sent by `BaseUtilities.SendEmailForInfo`. The name `str` only states the type. A reader has to trace the assignment to see that it holds the last wallpaper change time.

I'll rename it to `lastChangeTime`, which matches the wording of the email text, and update its single use in the message concatenation. I could inline the call into the message argument instead, but that would make an already long call harder to read. The local is scoped to this `if` block, so nothing else needs to change. The email content and the `itisTime` logic stay the same, so there is no new behaviour for a test to check.